The refresh-on-F5 test calls the window's ProcessCmdKey directly through reflection with a blank message. That skips the real key routing, so it would pass even if F5 never reached the window in real use. The test should deliver F5 the way a user's keypress arrives.

Right now the test builds an empty Message and calls the protected ProcessCmdKey on the window through Window.Call, passing Keys.F5. This proves the handler refreshes the snapshot, but nothing else. A real keypress goes to the focused control first, and the control passes it up to its parent form. If focus sat somewhere that swallowed F5, or if the form never got the key, this test would still pass.

I would rather send a WM_KEYDOWN (0x100) carrying Keys.F5 to the window's ActiveControl and call PreProcessMessage on it. This is the same entry point the message loop uses, and from there the key travels up to the form's ProcessCmdKey. First I assert that the active control really has Focused. Otherwise a test with no focus would go through the wrong path and fail in a confusing way, or pass by accident. The rest of the test stays the same. The snapshot's Manufacturer has to change to "Dell Inc.", and samples still has exactly one entry, so the refresh did not start a new sampler.